The tree view helpers that move the selected node up, down, to the top or to the bottom only work correctly for top-level nodes. When the selected node is a child, they act on the tree's root nodes: a different node can get removed, the moved node can jump out of its parent to the top level, the operation can fail, and the bounds checks use the root count instead of the count of the node's siblings. These helpers should reorder a node among its own siblings at any depth, with top-level behaviour unchanged, so nested trees can be reordered reliably.

Each of the four helpers takes `treeView.SelectedNode` but then indexes into `treeView.Nodes`, the root collection, no matter where the node sits. `recNode.Index` is the position within the node's own parent, so for a child it does not match the root collection. In move-up, `treeView.Nodes.RemoveAt(index)` removes whichever root node is at that position, and inserting `recNode` into the root while it still belongs to its parent probably throws. The clone-based helpers insert `cloneNode` into the root and then remove the original, so a child moves to the top level. Move-down checks `recNode.Index + 2` against the root count, so its limit is also wrong.

The fix is to resolve the sibling collection once at the start of each helper: `recNode.Parent?.Nodes`, falling back to `treeView.Nodes` when the node has no parent. Every `RemoveAt`, `Insert` and `Count` then uses that collection. I keep each helper's existing shape, remove-and-reinsert for up and clone-insert-remove for the others, and only change which collection they target. Top-level nodes resolve to `treeView.Nodes` exactly as today, so their behaviour stays the same. Rewriting everything around one shared approach could be cleaner, but it risks changing behaviour nobody asked to change.

Edge cases: in move-down, the `index <= nodes.Count` check must now be against the sibling count, so the last child stays where it is. Move-to-top still does nothing when `recNode.Index` is 0, and move-to-bottom inserts at the sibling count before removing the original. Tests should cover these cases:
- moving a child up, down, to the top and to the bottom keeps it under the same parent at the expected index
- sibling order and the other root nodes are untouched
- the first child moving up and the last child moving down are no-ops
- the moved node, or its clone, ends up selected
- root-level moves behave exactly as before.